Asking the scene loader for a load type it doesn't handle, such as intro, leaves it stuck marked as loading. After that, every later scene load is refused. An unhandled request should simply be dropped without blocking future loads.

Right now the loader sets LoadingINProgress to true before branching on the requested LoadSceneType. Only main, end and mainFromEnd start a coroutine, and those coroutines are probably what clear the flag once the load finishes. An intro request, or any other value, falls through every branch. The flag stays true with nothing left to reset it, so the guard above refuses every load request that follows.

I could move the assignment into each handled branch, but that repeats it three times and is easy to get wrong when a type is added later. Adding a final else that sets the flag back to false is smaller and covers every current and future unhandled value. The intro request itself is still ignored. I'm only making sure it doesn't poison later loads, and I'll update the comment to say so. A test should issue an intro load, then a main load, and check that the main scene actually loads.